The debug window's scale buttons (Mouse, Human, Badger) do nothing useful in the test build of the debug scene. They have no large scouts or cameras behind them, and no test covers them. The buttons should switch the player. Human should give a scout three and a half times Sophia's size that the player can walk on the keys, with a camera following from behind. Badger should swap her for one six times the size. Mouse should bring Sophia back as the player and clear away the large scout and its camera. This matters because designers use these buttons to check a level at other scales.

Today the debug scene setup builds only the fly camera prefab for the debug window. It leaves the window's scale prefab lists empty, so pressing Human or Badger has nothing to spawn. The fix belongs in the scene builder. It should fill playerScalePrefabs and cameraScalePrefabs with a null entry for Mouse, because Mouse means the level's own scout. Then, for Human and Badger, it should add a Sophia scout scaled by that CharacterScale value divided by Mouse. Each also gets a CinemachineVirtualCamera placed at (0, 3, -6) times that size, carrying a CinemachineVCamAutoAssignPlayer set to follow and look at the player. To keep these prefabs under the prefabs root, the Player helper needs an optional parent argument. I am choosing a per-scale camera over reusing the fly camera. The fly camera is free-flying at priority 100, and a scaled scout needs a view pushed back in proportion to its size.

The test is DebugScaleButtonsSwitchThePlayerScout. It loads the DebugRoom additively over a level scout and runs two frames. Clicking Human must make playerMovement a different scout with localScale.x of 3.5. Holding W for a second must move it past z = 1. The brain's active virtual camera must follow that scout, and the main camera must sit exactly at the live camera's position, more than 10 units behind the scout.

Clicking Badger must give a 6× scout and destroy the Human one immediately, since the test checks human == null without a frame in between. After one frame the camera must follow the badger. Clicking Mouse must restore the same Sophia object, active again. The badger must be gone, and after two frames no virtual camera should be active. That last check pins down the cleanup edge case.